The UI scripts still carry leftover using directives for message and protocol namespaces, and some identifiers are fully qualified where the short name would do. In the deck slot info script this clutter should be tidied so the file builds cleanly against the current shared namespaces and reads clearly.

UIDeckSlotInfo imports SharedEngine.Message.CS, SharedEngine.Message.M2C and Protocol. The parts of the file I am touching, including OnUnEquipment, never use them. OnUnEquipment also spells out SharedEngine.Tables.ActorType.Character, even though SharedEngine.Tables is already imported. The guard is meant to block unequipping a character sitting in slot index 0 and show a message box instead. I want to drop the three stale imports and shorten the reference to ActorType.Character. The condition must stay exactly as it is: the actor type must equal Character and RegisteredSlotIdx must be 0.

The short name has to resolve to the same ActorType. I should check whether Shared, Shared.Data, SharedEngine.Game or MR also define an ActorType, because that would make the short name ambiguous. Other scripts are getting the same cleanup and already compare against ActorType.Character. If the build compiles, the short name is not ambiguous. A quick check that slot 0 still opens the message box is enough.